The exception's message-formatting method builds its text in a local variable named `tmp`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. Give the builder a descriptive name. The produced message text must not change at all.

In the exception's formatting override, after calling base.FormatException, the method creates a StringBuilder. It starts from _msgText when that is non-empty, and otherwise from the default text about failing to create a Document or Tool Window. It appends a line break. If _windowObject is non-null and has a non-empty Name, it appends the prefix sentence and the name. The result goes into messageText. All of that is fine; the only issue is that the builder is called `tmp`, which hides its purpose.

I'll rename it to `message` wherever it appears in this method and leave the logic, the strings and the odd `=!` spacing untouched. A broader cleanup could fix that spacing or the "occured" typo, but changing the message text is out of scope and could break anything that compares messages. The rename is local, so nothing else needs updating. Any existing test that checks the formatted message with and without a window name should still pass unchanged.